In the NDFL 2024 deduction dialog, a duplicate deduction code is only caught while an existing entry is being edited. When a new deduction is added, a code already in the list is accepted silently. Adding a new entry should reject duplicate codes too.

The validation loops over fRecord.AllItems and shows the "Вычет с таким кодом уже присутствует в списке вычетов." error only when three things hold: the codes match, fRecord.ThisItem is not null, and the item is not ThisItem by reference. ThisItem is probably null when a new deduction is being added. In that case the non-null guard short-circuits the check, so any code passes, including one already in the list. The comment above the loop even describes this as intended, so it has to change as well.

The fix is to drop the ThisItem != null condition and keep the ReferenceEquals skip. Object.ReferenceEquals(null, i_Rec) is false for any real list entry, so with ThisItem null every matching code counts as a duplicate. When editing, the entry's own record is still skipped, so keeping its code still passes. AllItems still must not be null. Tests should cover three cases: adding with an existing code is rejected, adding with a new code passes, and editing without changing the code passes.